Callers in the proteomics code refer to sequence-feature kinds that this enum doesn't have, so they fail to build. Some use other names for existing kinds, such as Variant, Snp, Ptm, InDel and SignalPeptide. Others need kinds with no entry at all: mature chain, initiator methionine and UniProt isoform sequence differences. These names should resolve without changing any existing numeric value.

The enum in Welveza.Proteomics currently ends with ModifiedResidueCustomMass = 12 and ModifiedResidueCustomFormula = 13. It already has members such as SequenceVariation, MonomerSubstitution, ModifiedResidue, InsertionOrDeletion, DisulfideBond, Signal and Transit. Callers use other names for these, plus three kinds that are truly missing. I give the three missing kinds distinct values 14, 15 and 16, after the highest existing value, so nothing already stored or compared changes meaning. The other names become aliases that equal the existing members. Renaming members instead would break current users. A separate mapping helper would not make the names compile at their call sites. The other enums in the project get the same alias treatment.

Aliases share values, and that has consequences. A switch that lists both an alias and its target as cases will not compile. Enum.GetValues yields the repeated values. ToString on such a value returns one of its names, and which one is not guaranteed. Anything that turns these enum values into names (serializers, logging) probably needs a look. Tests should pin down four things: each alias equals its target, the three new members are distinct, the existing numbers are unchanged, and parsing by name accepts both spellings. They should not assert the text ToString produces.